In the trump fuse dialog, the code that fills and resets the fuse slots uses local names that describe the wrong thing. The sprite on each slot's child 1 is named `trBg`, but it actually shows the trump icon (or the "homepage_add" placeholder). The sprite on child 0 is named `tr`, but it shows the rarity background (or "teamBarCell"). Anyone editing slot visuals is likely to change the wrong sprite. The names should match what each sprite really displays, in both the fill loop and the reset loop. Behaviour must stay exactly the same.

There are two loops over the children of `table` in the fuse dialog. The first runs for each entry in `selectTrumps`. It takes child 1's `UISprite`, scales it to 131×113, switches it to `trumpSprite.atlas` and sets its sprite to `getIconName()`. It takes child 0's `UISprite`, moves and scales it, and sets its sprite to "Rare_bg_" plus the rare value. The second loop resets every child of "Table" under `beforeFuse`. It puts child 1 back on `trumpRareSp.atlas` with "homepage_add", sets child 0 to "teamBarCell", and returns child 0 to the origin. In both loops child 1 holds the icon and child 0 holds the background, yet child 1 is called `trBg` and child 0 is called `tr`. The names are reversed, which makes the code read as if the background were receiving the icon.

I will rename the locals in both loops to `iconSp` for child 1 and `bgSp` for child 0. That names each sprite by its role and keeps the `Sp` style already used by `trumpRareSp`. I considered simply swapping the two old names instead. That would still leave `tr` vague, and it would be easy to misread against the old meaning. The child indices, scales, positions, atlases and sprite names all stay exactly as they are. Only the identifiers change, so the dialog behaves the same. `tb` and `borderList` already describe the border correctly and stay untouched.

Both loops must be renamed together so the file is consistent. Each name is local to its loop body, so nothing outside these loops can depend on it, and no other file is affected. There is no new behaviour to test. A quick check in the dialog should confirm that selected trumps still show their icon over the rarity background with the border colour from `Common.getBorderColor`, and that resetting still shows the add placeholder on "teamBarCell" at the origin.